The forms still derive from the old `PrilerenForm` base class, even though the shared UI base for dialogs is now `AksForm`. The distribution-channels selection form should use the current base like the other dialogs, so its look, behaviour and help handling stay consistent and the old base can eventually go away.

Right now `PrilerenSelectDistributionChannelsForm` inherits from `PrilerenForm`. Sibling dialogs such as the export, change-password and format forms are moving to `AksForm`, along with their help buttons moving to `AksHelpButton`. I make this form derive from `AksForm` too. I am swapping the base class rather than keeping a `PrilerenForm` shim, because the aim is a single base that every form shares. The file also has `using` directives for `Resources` and `DBAccessors` that appear unused in this form, so I am removing them to drop the dependency. I still need to check that nothing in the class body relies on those namespaces.

Because this is a partial class, the designer half probably refers to controls or helper types that were renamed as well. It needs a look for any `PrilerenHelpButton` or `PrilerenHelpTopicIDMapper` references, which would have to move to the `Aks` names. I also need to confirm that `AksForm` offers the same overridable members and properties this form uses. A simple check is that the project builds, the form opens, and the checkbox column in the tree list still checks and returns the selected channels.